Logging calls across the app name message severity in two different ways: some use LOG_LEVEL, others Logger.LogLevel. This makes it unclear which to use and keeps the logger tied to both. Every error and debug log call should use one shared severity vocabulary, with the same logging behaviour as today.

In this file, the two catch blocks, including the one in the method that returns isTimeReset, call Logger.log_error with the exception text, LOG_LEVEL.ERROR and MethodBase.GetCurrentMethod(). Other files do the same, or call Logger.WriteLog with LOG_LEVEL.ERROR or LOG_LEVEL.DEBUG. A few files pass Logger.LogLevel.ERROR instead. The two names appear to mean the same thing. That duplication is the problem: the logger has to accept both, and each new call site has to pick one.

I am moving every call to LogType, with ERROR_LOG for errors and DEBUG_LOG for debug messages. I only change the severity argument. The message text, the "Error : " prefix and the method info stay as they are. I need to sweep every caller, including Logger.enable in SetLogLevel and the verbose and other cases in its switch. The build will catch any call I miss if the old type goes away, which it probably should afterwards. A test should check that ERROR_LOG still reaches the error output. It should also check that enabling DEBUG_LOG in debug mode still lets the DEBUG_LOG WriteLog messages through.